The scene-building code for the tutorial battle and the ground test window wires up its buttons by hand. The tutorial's continue button is assembled piece by piece: an inactive object, a box collider, and a scene-change component pointed at the creation screen. The ground test window's close control is a bare component with no shared setup. Other scenes already build buttons the same way through common helpers. These two should match them, so every button gets the same setup and future fixes land in one place. The tutorial builder also still sets a game layer value that I want gone, and its description should stop mentioning it.

TutorialBattle builds the battle button group, the map material, a player position array and three reporters: the Movie2 talk, the FakeBattle_2 end, and a ContinueButton. The continue button comes from Off, gets a BoxCollider added directly, and gets an NGUITapAndGoToAnotherScene whose sceneName is "PlayerCreat". The ground test scene makes a SimpleClose on "GroundTestClose" and sets its target to the window. Both are one-off wiring, while the creation screen is moving its detail buttons from a private CreatDetailButton to the shared MessageButton. I want these builders on the same footing.

I'll build the continue button with the shared GoToButton helper, passing the name, the "PlayerCreat" scene, an empty third argument and g.transform. Then I deactivate it and hang the "Continue" label under it. The close control becomes a CloseButton on window.transform that targets the window. I'm not writing a new private helper for one call site, because that would repeat the pattern the creation screen is getting rid of. I also drop the gameLayer = -1 assignment and take the UI camera layers out of the comment. Before that I need to check what gameLayer ends up as without it and whether anything reads it for modes 99 and 100.

One edge case needs care. Off probably hands back an already inactive object, while the helper likely builds an active one that I switch off afterwards. So any Awake on the button's components may now run at build time and not on first activation. The continue button must still start hidden and still sit last in turtReporters. A test should pin down that ContinueButton is inactive after building, has a collider, and goes to "PlayerCreat" when tapped. It should also check that GroundTestClose still closes the ground test window.